When the trail smoke or emotion effect is not on the root object, the lookup over its children picks the wrong one. It stops at the first child that has no particle system, so the effect is often null or unset. It should use the first child that actually has a particle system.

In InitTrailSmoke, and in the matching emotion-effect setup, each child of the transform is checked with GetComponent<ParticleSystem>() and the result is assigned to m_TrailSmokeEffect or m_EmotionEffect. The loop breaks when that result is null. So it keeps going past children that do have a system and stops at the first one that lacks it, which leaves the field null. If every child has a system, the field ends up holding the last child's. The summary comment even spells out this backwards behaviour. The cause is the inverted condition, and the fix is to break when the component is not null.

Flipping the comparison fixes both loops and leaves the shape of the code as it is. If no child has a system, the field still ends up null, so any later null check stays meaningful. The comment needs updating to say the loop stops at the first child with a system. Tests should cover three cases: a system only on a later child, several children with systems where the first one should be picked, and no children with systems, which should give null.